The pulsing configuration pages still sit under the old WELTANEX root namespace. Their namespace declarations, using directives and fully qualified control types all point at WELTANEX.Forms.*. The rest of the codebase is moving to the VFP root namespace, and these files need to follow: every reference to WELTANEX.Forms.Common, WELTANEX.Forms.BaseControls and WELTANEX.Forms.Configuration.Pulsing should become the VFP equivalent. Until that happens the pages cannot reference the renamed shared controls, so they either fail to build or keep the old naming alive. Behaviour, layout and designer support must stay exactly as they are.

PulsingParametersMinimalControl is declared in WELTANEX.Forms.Configuration.Pulsing. It imports WELTANEX.Forms.Common, presumably for IConfigurationPageControl, and it types its group box, two numeric up-downs and two labels with fully qualified WELTANEX.Forms.BaseControls names. Those names appear twice: once in the protected field declarations and again in the constructor calls inside InitializeComponent. The shared base controls and common interfaces are moving to the VFP root, so each of these references has to move as well or the file stops resolving its types.

I'm keeping the qualified names as they are and only swapping the root, rather than switching to a using directive with short type names. InitializeComponent is designer-generated code, and the WinForms designer writes fully qualified names. If I keep that form, the designer can regenerate the method cleanly and the diff stays purely mechanical. I'm also leaving the field names, the interface implementation and the layout code untouched, so behaviour cannot shift.

The same rename runs through the sibling pulsing pages: PulsingParametersControl, PulseWarningErrorThresholdControl, the PSync expected-parameters control and the partial designer file of PulsingParametersMLPControl. Partial classes are the main edge case here. Both halves of a partial class have to declare the same namespace, or the compiler treats them as two unrelated types, so I'll rename every half of each split class together. In PulseWarningErrorThresholdControl I'm also dropping the stale IODS100 using. Any code that refers to these pages by their old WELTANEX-qualified name, or by a string type name such as a resx or designer serialisation entry, probably needs a look too.

No runtime logic changes here. The check is that the solution builds with no remaining WELTANEX references in this folder, and that each pulsing page still opens in the designer. A useful automated test would create each control through its designer-only constructor and assert that it is still an IConfigurationPageControl in the VFP.Forms.Configuration.Pulsing namespace.